The Dia_TenKey tests reach the cha_Num input box in two different ways. Most tests go through a helper that returns only the box's Value string. The initial-display test needs the number of character boxes, so it repeats the Controls.Find lookup and the cast to GrapeCity.Win.Input.CharMask inline. The lookup of that control should live in one place, and every test should be able to check any property of the box through it, whether Value or CharBoxes. That way, if the control's name or type changes, only one spot needs updating.

Today the test class has a private shared helper that finds "cha_Num" recursively in the dialog's Controls. It casts the first hit to GrapeCity.Win.Input.CharMask and returns only its Value. Three tests use it to check the entered text: the 1_2_00 entry, the clear-then-retype test, and the 7-digit limit test. The initial-display test instead repeats the whole Find-and-cast expression inline to read CharBoxes.Count, because the helper throws away the control and keeps only a string.

The root of the problem is that the helper is one step too narrow. One option is to add a second helper that returns the character box count. That would still leave two copies of the lookup, and the next property a test needs would call for a third. I would rather change the existing helper so it returns the CharMask control itself and let each test read whatever it needs off it. The name should describe the control, meaning the input field, not its value. That way the call sites read naturally as the field's Value or the field's CharBoxes.Count.

Every current caller of the value-returning helper has to move to the new one and append .Value, and the inline lookup in the display test collapses into a call to the new helper. The helper is private to the class, so no other file depends on it. The failure mode does not change: if the control is missing, indexing the empty Find result still throws, and a wrong type still fails the cast, just as before.

No assertion changes meaning. The expected strings "1200", "0" and "1234567" and the count of 5 character boxes stay exactly as they are. The tests should keep pinning down the same behaviour as before: the displayed value after button presses, the reset to "0" on clear, the refusal of an eighth digit in 整数7桁 mode, and the box count on open.